The hot-orders screen needs to show each order's first product line together with its product name, contact person, departure date and order state, including a readable state label. It also needs to let staff view and add internal remarks on an order. Today the order-detail model carries none of this.

Today VtOrdersDetailModel only holds the detail row's own columns, such as OrderDetailLevel and IsAvlid. The new hot-order service joins VtOrdersDetail with VtOrders and selects o.ProduceName, o.LinkManName, o.LeaveDate and o.OrderState. Dapper maps those columns only if the target has properties with matching names. So I am adding ProduceName, LinkManName, LeaveDate as System.DateTime, and OrderState, using the same names as the selected columns. OrderStateName is filled after the query from the XML dictionary. I am not writing a separate view model, because the query model's OrdersDetailModelList is already typed to this model, and extending it keeps a single shape for both list and detail.

The detail view also needs the order's remarks. So I am adding interRemarkList, initialised to an empty list so the view never gets null. I am also adding OperateContent for the remark being entered. Because LeaveDate is non-nullable, a null column would probably fail to map, and that still needs a look. Tests should check that the joined fields map correctly, and that interRemarkList is empty rather than null when an order has no remarks.